The bus initialisation routine first converts the user NMT error and EMCY handlers into delegates held in method-local variables, then copies them into the per-slot kept arrays, then passes the locals to the driver install calls. This happens in both the I-8123 and I-87123 branches. The result works, but a reader has to trace the locals to confirm that the delegate the driver holds is the same one kept alive against garbage collection. I want that link to be plain at a glance in both branches, with no change in behaviour.

Right now the method declares `NMTHandle` and `EMCYHandle` locals at the top. On `_00_CPM_NoError` in each branch, it assigns `UserNMTErrISR` and `UserEMCYISR` to them, stores them in `KeptNMTHandle[SlotNo]` and `KeptEMCYHandle[SlotNo]`, and installs them with `I8123_InstallNMTErrISR`/`I8123_InstallEMCYISR` or the `I87123_` equivalents. Each method-group conversion happens once, so the stored and installed instances are already identical, and nothing is collected early. The problem is only how it reads. The comment promises that the installed delegate is the kept one, and the code makes you check that through an extra variable in two places.

I'll drop the locals. Each branch will assign the handler straight into the kept array slot and then pass that same array element to the install call. The install argument then literally names the object being rooted, and the comment matches the code. I'm not going to assign into locals and array together, or install first and store afterwards. Either would keep two spellings of the same reference, and installing before storing would briefly leave a driver-held delegate referenced only by a local.

Behaviour should not change. The install results remain unchecked, as the existing comment describes, and the non-success paths still return `_Ret` without touching the arrays. The arrays' bounds relative to `SlotNo` are the same as before, but I still want a look at where they are sized. A test should cover both the I-8123 and I-87123 branches. After a successful init, the kept entries for that slot should be non-null. After a failed init, they should be left untouched.